The Review screen lists each reviewable location only by its code (for example "#1 [A-L3-01]"). It should also show how many items are waiting there, e.g. "A-L3-01 (2)", under the "MY ACTIONS" and "REVIEW" headers. That way a reviewer sees the workload before opening a location.

The test currently asserts only that tapping Review produces "#1 [A-L3-01]" followed by a newline. That check is loose. It says nothing about the headers above the entry, and nothing about how much work sits behind it. The screen code, which lives elsewhere in the project, now renders the location together with a parenthesised count. So the test should pin down the full rendered block: "MY ACTIONS", then "REVIEW", then "#1 [A-L3-01 (2)]". A later change to the headers or the count format would then be caught.

The count of 2 probably comes from earlier steps in the same test: the saved Module QA checklist, plus whatever was already pending at A-L3-01. I need to confirm that against the data the test sets up. The assertions that follow are unchanged: the REVIEW tap showing "#1 A-L2-01 | 1 | 0" with totals, and item 1 showing OPEN(0) and WIP(1). This test method is the only thing I'm updating.